Right now every test method in the suite starts with a "JobN_" number, as in Job9_WithoutALobbyTheGameHostsItself. The numbers get in the way when you read a name, and they go stale whenever the work list changes. They also repeat in places, since two building tests are both Job14. Each test name should say only the behaviour it checks.

Each [Fact] in NetworkTests, and in the other test classes such as PickupTests, BuildingTests, NightTests, PlayerTests and MenuTests, carries a "JobN_" prefix and then a description in words. The description already says everything useful. The number only points at an outside work list, so it goes stale, and it cannot serve as a unique key because Job14 names two different building tests. I'm dropping the prefix and keeping the rest of each name exactly as it is. I'm not renumbering, and I'm not moving the job number into a trait or attribute, because nothing seems to need it and it would just be more metadata to keep in step.

The method bodies don't change at all, so the tests themselves behave the same. What can break is anything that matches test names by the "Job" prefix, such as a CI filter or a script, so that probably needs checking. I also need to make sure no two names in the same class collide once the prefix is gone. Judging by the descriptions, they stay distinct. Nothing new needs a test. The suite should simply discover the same set of tests under the new names and run them as before.